The editor tests spend a whole separate scenario on one behaviour: a chart whose trace image file has been deleted still opens and keeps its trace on save. Each such scenario repeats costly setup. That coverage should live inside an existing editor scenario, so the suite runs faster without losing any checks.

ChartWhoseTracePngIsGoneOpensWithTheTraceKept builds a BMS chart and writes trace.png next to it. It adds a trace, saves with Ctrl+S, then deletes the image. It reopens the chart through LoadKngkButton and steps a frame. It expects exactly one "Failed to load PNG file." log. After saving again, it expects the single trace in the EditData0400 JSON to still point at the old path. Only the setup is costly. The checks themselves are short, so I plan to fold them into another editor scenario and drop this test, the same way the record-page and gauge checks are being moved into play tests.

I still need to choose the host test, probably one that already opens a BMS chart and saves. The log count of 1 assumes nothing else in that test fails to load a PNG. If the host test ends with Run.NoErrors, I need to check that the expected PNG failure does not trip it.